A few spots in the WDM camera code are harder to read than they should be. There is a redundant nested try around creating the camera filter, a throwaway local in the start-up logging, and a fully qualified LINQ call. Tidy these up without changing behavior.

When the camera's filter is created, `FilterInfo.CreateFilter(cameraDevice.Source)` sits in an inner try that catches `System.IO.IOException` and returns false. That inner try is wrapped in an outer try whose only job is a finally block. The inner level adds nothing. I can put the `IOException` catch on the outer try next to the existing finally. The finally still runs after the catch returns false, so the cleanup order does not change. The one thing to confirm is that the finally does not depend on which try a failure came from. A test should pin down that an `IOException` from `CreateFilter` still makes the method return false and still runs the finally.

In `LogStarting`, the `text` local exists only to be passed to `Log.Info`. I can pass the conditional expression straight in, and both message strings stay word for word the same. In the camera enumeration, `System.Linq.Enumerable.Cast<FilterInfo>(cameras)` can become the extension form `cameras.Cast<FilterInfo>()`. The chained `.Select` already suggests `System.Linq` is imported there, but I still need to check that `Cast` resolves.